The ITU region choice in the power detector log view model uses enum member names that repeat the type name ("ItuRegion.Itu1" and so on). They read awkwardly and do not match the "Region 1/2/3" text shown to the user. The members should be named for the region number. The region should keep starting at region 2, display and cycle exactly as it does now, and stay in line with the stored user setting, which holds the region as a number from 1 to 3.

Today the view model starts its region field at Itu2 and turns the current region into "Region 1", "Region 2" or "Region 3", with an error string for anything else. The cycle command steps 1 to 2 to 3 and back to 1, and sends any unknown value to 2. The only problem is naming. Every reference says ItuRegion.ItuN, which doubles the prefix and reads worse beside the display text. Renaming the members to Region1, Region2 and Region3 fixes this where the enum is defined. I could hide it with local aliases or helper properties in the view model instead, but that leaves the stutter in every other place that uses the enum. I keep the behaviour as it is: the same default, the same strings, the same cycle order and the same fallback.

The settings class stores ItuRegion as an int, default 2, described as 1 to 3. So the enum definition needs a look to confirm the renamed members still carry the values 1, 2 and 3, so that casting the stored int round-trips. The rename breaks every other use of the old names, so the rest of the project, probably including the band lookup, needs checking and updating. A test should pin down the default of region 2, the three description strings, the 1→2→3→1 cycle, an out-of-range value going to region 2, and that each member's numeric value equals its region number.